When a finished model run's report is sent to a text file with every tab and every graph chosen, the output is incomplete. Some calibration tables and partition graphs are left out, and titles that contain a colon come out wrong. Slips 24, 25 and 26 cover these faults. The text file should hold every calibration table and every partition graph for each category. Each title should have the colon replaced with "_", for example "Calibration--All Branches_ Stream Depth (ft)". People use this export as the complete record of a run, so missing sections or badly formed titles make it unreliable.

The fix to the report export sits elsewhere. On the test side, I need a test that drives the whole path: run the sample model, pick "send to text file", choose all tabs and all graphs in the print options, name a file in the save dialog, and then read that file. The only helper for modal boxes today is Boxes. It starts a timer, and every 100 ms it closes each modal form in Application.OpenForms and records its caption. That is enough to dismiss message boxes, but not to fill in frmPrintOptions or the save form.

I will give Boxes an optional Action(Of Form) that answers a box instead of closing it. When no answer is passed, it keeps closing boxes, so existing callers behave as before. There is one trap. Answering does not always close the form at once, and the timer fires again while the form is still modal. Without a guard, the same box would be answered twice and its caption recorded twice. So I keep a list of forms already handled, skip them in the filter, and add each one before acting on it. A separate helper for each dialog would repeat the timer plumbing, so one callback that switches on the form's type keeps the test short.

For the save step, the callback finds the editable ComboBox, sets its text to a temp path, and clicks the button captioned "Save". This works only because the save dialog is probably a form of our own that shows up in OpenForms. I should confirm that before relying on it. The temp file name uses a Guid, and the Finally block deletes it so reruns don't collide.

The test checks exact lines. "Calibration--All Branches_ Stream Depth (ft)" and "Partition--All Branches_ Stream Depth (ft)" should each appear exactly twice. Checking the count, not just that the line exists, catches a category that is dropped or written one time too many. The exact text also confirms that the ":" has become "_".

There is also an ordering bug in an existing Finally block. It resets Display_DO_standards to "False" and then calls CloseAll. Closing the report probably writes the checkbox state back to the settings, which would undo the reset and leave the DO-standards option turned on for later tests. Resetting the setting after CloseAll makes the cleanup actually stick. That matters now that another test opens reports in the same run.